When a new, unsaved CMR is copied to PPM, or saved to storage, the document gets saved first and receives a number. Its window caption still shows the old, unnumbered title afterwards. After either action the caption should show the number the document was saved under.

The copy-to-PPM command runs the exporter through UiSystem.RunDataTaskForm. For a new document, saving happens first, and that save assigns the number. Nothing refreshes the active form's caption after that, so the window keeps its pre-save title. The save-to-storage path has the same gap: it awaits ToArchiveAsync for each document and then shows the "DocumentSavedInStorage" warning box, again without touching the caption. My fix is to call SetFormCaption on the active form right after the data task finishes in the copy path, and right after the archive loop in the storage path.

I cast GetActiveUiModelForm to MuitineDocumentCollectionUiModelForm with a null-conditional call. That way a different kind of active form, or no active form at all, is simply skipped. This fixes only these two call sites and does not make saving refresh captions in general, because I am not certain what other callers rely on. In the copy path the refresh also runs when the exporter reports an error; that seems harmless, but I should check it. A test should open a new CMR, run KopijuotiIPPM against a folder that can be written to, and check that the active MDI child's caption contains the new number. A second test should check that a folder which cannot be created still shows its exception box.